The trend conversion code uses placeholder local and parameter names such as someInt, v and v1. They say nothing about what the values hold: a running in-link pointer, a sample-time unit index, a milliseconds-per-unit table, a time limit, an array index. That makes the sample-time scaling and the in-link handling hard to follow and easy to get wrong in review. The schedule checks have the same problem with a flag named blackBegone. I want these names to describe their meaning, with conversion behaviour and output left exactly as they are today.

ConversionTrends_BuildNewTrend keeps a local called someInt. It passes that local into ConversionTrends_CheckStringType for each in-link that splits into more than two parts on ':' or '/', and stores the result back into it. That helper already returns a value named inLinkPointer, so the caller's name is the odd one out. The value is the in-link pointer carried across iterations, and inLinkPointer is the name that fits it. I use the same name in both branches, the timed branch for modes below 3 and the SAINP branch.

ConnversionTrends_CheckAndSetSampleTime is the least readable. Its parameter v is compared with sampleMode and also indexes v1, which holds 1000, 60000 and 3600000. The comment already explains that index 0 is seconds, 1 is minutes and 2 is hours, so the parameter is a unit index and the array is milliseconds per unit. I rename them to unitIndex and millisecondsPerUnit. The comparison with sampleMode, the indexing and the cast of dr["IntValue"] stay character-for-character the same apart from the names. The method name keeps its doubled "nn". Fixing it would ripple into call sites, and this pass is limited to locals and parameters.

ConversionTrends_CheckTimeLimit returns a local v. It starts at 0 and takes dr["IntValue"] only when noTimeLimit is false, so timeLimit is the honest name. In ConversionTrends_CheckNewNumberOfPoints, v is just the position in inLink whose length is tested against 4, so index reads better there. I considered more specific names such as linkIndex. The method works on a single array, though, and index is enough without repeating what the method name already says. In the other conversion file, CheckForEmptySchedule and CheckScheduleLinks both return a flag called blackBegone. It is set when the year comparison fails or no schedule links were found, so I rename it to issueFound in both places.

Every rename is local to a method body or a parameter list. C# callers can pass these arguments by name, so a parameter rename is visible to any caller that does. I should still search the project for any named-argument call that uses v:, because that would stop compiling. All other identifiers stay as they are: sampleTime, sampleEnable, samplePointer, the DataTable column names, and the strings passed to Select such as "NW8Name = 'ENABL'" and 'SAINP'. Apart from the renames, the comments stay unchanged too, since they already describe the intent.

Because the behaviour should not change, tests should pin down the current results rather than anything new. ConnversionTrends_CheckAndSetSampleTime with SRMIN = 5 in mode 1 should still give 300000, as the comment says. A unit row whose index differs from sampleMode should return sampleTime untouched. ConversionTrends_CheckTimeLimit should return 0 when noTimeLimit is true and the row's IntValue otherwise. ConversionTrends_CheckNewNumberOfPoints should increment only for links longer than 4 characters. Both schedule checks should return true, with their error lines, in exactly the cases they do now. A clean build plus these cases is enough to confirm the rename is neutral.